The RF antenna reader component crashes on certain input. A serial line longer than the receive buffer makes the parser throw instead of recovering. On machines whose culture uses a comma as the decimal separator, RSSI values with a dot are misread or rejected. A tag read with no subscriber to the reading event throws. I want long lines discarded with parsing starting over, RSSI parsed the same way regardless of machine culture, and events raised only when someone is listening, without races.

Right now SearchForEndOfLine writes each byte into msgRec at bytesMsgRec until it sees a carriage return, and nothing checks the index. A noisy or misframed stream overruns the array and throws inside the state machine. I'll store a byte only while bytesMsgRec is under msgRec.Length. Once the buffer is full I set maquina back to Start and call LimpaMsgRec, so the oversized line is dropped and the next frame parses cleanly. I prefer this to growing the buffer or truncating and carrying on, because a truncated line would yield bogus tag fields. One edge case: the rest of the dropped line arrives after the reset, so Start probably needs to resync on its own framing. That is worth checking.

RSSI currently goes through Convert.ToDecimal with the current culture. The reader sends a fixed textual format, so I'll pass InvariantCulture. IdAntena stays on Convert.ToInt32 with the current culture. It's an integer, and both conversions still throw on non-numeric text, so I'll update the comment to say exactly that.

For events, the tag path invokes _OnLeituraPronta directly and throws when it has no subscribers. The keep-alive path checks for null and then invokes, which can race if a handler unsubscribes in between. I'll copy the delegate to a local in FazTratamentoKeepAlive and use a null-conditional invoke on the tag path.

Tests should pin down several behaviours. A line of exactly msgRec.Length bytes plus CR still parses. One more byte resets to Start without throwing. RSSI "12.5" gives 12.5 under a comma culture. A tag read with no subscriber completes silently.